The interop helpers in Module1 that manage scan-listener adapters, GCHandle holders, handle owners and delegate holders are hard to read because of explicit casts that change nothing. Examples are object casts on GCHandle.Alloc arguments, uint casts on values that are already uint, void* and uint casts on the 40-byte delete, and pointer casts on arguments to the Load* delegate readers. Please remove this noise so that reviewers can see what each helper actually does. Behaviour must stay exactly the same: the same frees, the same releases, the same handles, and the same delegates returned.

These helpers are all one-liners, and most of their length is casts. DeleteScanAdapter runs DestroyScanAdapter and tests bit 0 of A_0 through a redundant uint cast. If the bit is set, it calls delete with (void*)a and (uint)40, and it returns (void*)a. The Init*Holder and Alloc*Handle families pass their delegate or converter to GCHandle.Alloc as (object). The four ReleaseHandleOwner overloads read the int at offset +4 into a uint e. They then cast e to uint again, both to compare it with (uint)0 and to pass it to ReleaseSharedReference. The Get*Delegate readers for write, finished, user input and transaction query cast their msclr holder pointer to a differently named holder pointer before calling LoadWrite, LoadFinished, LoadUserInput and LoadTransactionQuery.

Nearly every one of these casts is a no-op under the language's own rules. GCHandle.Alloc takes object, so any reference converts to it implicitly. Any pointer converts implicitly to void*. The constant 40 fits in uint. In A_0 & 1, A_0 is uint and the constant 1 converts to uint, so the result is uint and can be compared with 0 directly. Because e is already declared uint, the casts on it add nothing. I plan to delete these casts outright. I will not wrap the logic in new helpers, because the aim is that each line reads as what it does.

The holder-pointer casts are the one place where removing a cast can change which method the compiler picks. Passing a msclr.WriteDelegateHolder* straight to LoadWrite only works if LoadWrite has an overload that accepts that exact type. Once the cast is gone, the call has to bind to a method that reads the same slot as before. The same applies to LoadFinished, LoadUserInput and LoadTransactionQuery. I still need to look at those declarations and confirm which overload each call now resolves to.

Other code changes along with this. The Assign*/Rebind* helpers in the companion partial call StoreWrite, StoreFinished, StoreUserInput and StoreTransactionQuery, and they drop the same holder-pointer casts. The Store* targets need the same overload check. Similar no-op casts, such as the void* on delete(_Pnode, 20u) and the object cast on assignments to GCHandle.Target, are cleaned up elsewhere in the same pass. I am leaving alone the casts that really do convert something: the int-to-uint read at +4, the (IntPtr*) store into the holder, and the (ConnectionIdAdapter*) and (ConnectionCallbackAdapter*) arguments.

The edge cases all concern overload resolution. delete has to keep binding to the same two-argument form now that it receives a typed pointer and an int constant. GCHandle.Alloc with one argument still resolves to Alloc(object). Neither is likely to change, but both are worth a compile-level check. The zero test in ReleaseHandleOwner has to stay a test against zero on the full 32-bit value, which it does. The bit test in DeleteScanAdapter still looks only at bit 0.

A test should fix the existing behaviour in place. DeleteScanAdapter should free 40 bytes only when bit 0 is set and return the same pointer either way. ReleaseHandleOwner should call ReleaseSharedReference only for a nonzero word at +4, and should pass that exact value. Each Init*/Alloc* helper should write a handle whose Target is the same instance that was passed in. Each Get*Delegate should return the delegate that the matching Assign*Delegate stored.